Several names in the news screen code mislead the reader. The method that shows the "no news" message is called as if it built new news UI, and the converted news item is called `note`. Rename these so the names match what they do and what they hold. The screen's behaviour must not change.

Today `newNewsUi` builds a `noNewsStack` and is called where an empty result swaps the whole content for the "no news" text. The name suggests the opposite. In the loop that converts each `latestNews`, the copy is held in `note`, although it is a `News` and is added to `newsList`. This is part of a wider naming cleanup in the related files: the template selector's `buyandsell` and the other screen's `new1`, `gController` and `v` are getting names that say what they hold. I am renaming the method to `noNewsUi` and the local to `news` rather than adding comments, because the names themselves are what confuse readers.

The method is private, so I expect its only caller to be the empty-page branch, but I should still search the project for other references. The `news` local should not clash with any field or other local in that scope. Nothing can change at run time, so a test only needs to confirm that an empty response still shows the "no news" content.